Two problems with memo handling in JPEG and MOV files. First, the memo info read for a file reports a sound memo's position differently from how the full memo data counts it, so a sound stored in the segment after the memo comes out with the wrong page number. Second, saving a memo into a file that is cut short inside its sound memo does not fail cleanly: the JPEG can be rewritten from only part of its segments, and the movie's save never finishes. A damaged file should be refused and left exactly as it was.

In both JpegMng and MovMng, GetMemoInfo finds the memo segment, reads its entry count, text and sound info, and breaks out. The memo segment stays in the list, though, while GetMemoData counts page numbers over the segments after it. So the two readers disagree. My test reads memo info from the sample a.jpg and a.mov. It expects two entries, and it expects the first values of the sound entries to be 1 and then 0, which pins the counting to match GetMemoData.

The truncation problem is in the split routines. SplitJpegFile catches every exception and returns whatever segments it had gathered. SaveMemo then rebuilds the file from that partial list, so the missing tail is silently dropped. SplitMovFile has a worse problem: when an atom is rejected, for example because the end of the file cuts it short, i stays where it is, and the scan never moves past it. I don't want reading to stop working on such files, since the display should still show what can be read. So I plan to give the splitters a save mode, and in that mode they give SaveMemo no list unless the whole file was consumed. SaveMemo then returns false before it writes anything.

The test cuts the file 20 bytes past the first "RIFF". The sound memo is a wave, so cutting there lands inside it, and a small helper scans for that tag. Because the old movie path loops forever, the load and save run in a Task with a 10 second wait. A hang therefore fails the test instead of blocking the run. The test then asserts that the save returned false and that the file bytes are unchanged. It reuses LongerMemo, and it needs System.Threading.Tasks. Both file types go through one theory so the JPEG and MOV paths are held to the same behaviour.